BhvLerpToTarget checks whether its default transform is present through explicit casts to bool that add nothing and clutter the code. The checks should read simply while keeping exactly the same behaviour: a missing default transform must still fall back to the neutral values.

In BhvLerpToTarget, the helpers that read a position, local rotation and local scale from the result of DefaultTransform() each guard with an explicit (bool) cast. When it is absent they fall back to Vector3.zero, Quaternion.identity or Vector3.one. DefaultTransform is probably a Unity component, so it already converts to bool implicitly, and that conversion also treats destroyed objects as false. The cast is redundant, and dropping it leaves the same operator doing the work. I keep the implicit truth test rather than switching to `is null` or a null-conditional, because those skip Unity's overloaded null check and would let a destroyed object through. I still need to confirm that the conversion really exists on DefaultTransform.

BhvInOut has the same kind of noise. GetComponentsInChildren<BhvInOut>() already returns BhvInOut[], so its `as BhvInOut[]` does nothing and can go along with these casts. A test should pin down the fallbacks: with no default transform, or a destroyed one, the rotation helper returns identity, the scale helper returns one and the position starts at zero. When one is present, its local values come through unchanged.